Two economy results come out wrong. For off-grid systems, the specific energy cost barely discounts later years. The capital interest rate is stored as a fraction, such as 0.04, but the cost is discounted as if that number were a percent. Separately, a demand tariff with several time zones, each with its own energy account, counts the heating rod's heat savings once per account. The same happens to heat costs before PV and to the heat-pump electricity figures. These are project-wide numbers and should appear once. Both bugs inflate or distort what users see, so both need fixing and covering by tests.

In EconomyOffgridHelper, each year's running cost is added to num2. That sum is then discounted with 1 / (1 + Kapitalzins / 100)^i. The model holds Kapitalzins as a fraction, so a 4 % rate becomes 0.0004 and later years are hardly discounted. The fuel price rise, OffgridBrennstoffPreissteigerung, really is a percent, so its division by 100 stays. Only the capital interest term changes: it loses its /100, and the comment should now say it is a fraction. I could instead store Kapitalzins as a percent, but other parts of the economy probably read it as a fraction, so the local fix is the right scope.

The tariff calculation loops over the tariff zones (index i) and the months. Each pass adds electricity savings from that zone's Energiekonto. In the same pass it also adds heatCosts, built from HeatingRodEnergy and ArbeitspreisWaerme, and the heat-pump tariff term. These are yearly project totals spread evenly over twelve months, not per-zone figures, so with two zones the heat saving doubles. The before-PV side has the same flaw: the heat costs before PV, built from TotalHeatConsumption, and the heat-pump electricity before PV both repeat for every zone.

I plan to compute these terms only when i == 0 and use 0 for every other zone. Dividing by the number of accounts would also give the right total, but it would spread project figures over zones with no real meaning, so the per-zone split would be wrong. Restricting the terms to the first account keeps the totals right and leaves single-account projects exactly as they are today, since they only ever have i == 0. The existing conditions stay in place. The before-PV heat cost is still zero when there is a heat pump, and the heat-pump tariff term still needs both HasWaermepumpe and WaermepumpenTarifVorhanden. The new index check sits in front of them.

The offgrid test uses a two-year period, interest 0.04, one component costing 1000 with a one-year life, and 1000 kWh of load-shedding consumption. It expects 1000 plus 1000 / 1.04 over 2000 kWh. The assertion is an exact 0.98, so SpezKosten probably rounds to two places. I should confirm that while writing the test. If it does not round, the test needs a precision argument.

The tariff test uses OnGridPVWithThermal with a commissioning date set. It sets ArbeitspreisWaerme to 0.1 and builds an HtNt with one tariff range and all weekdays set to "So". It adds two empty Energiekonto entries, so no electricity is saved, and one configuration and inverter balance so the calculator has data to run on. The heating rod gets 1200 kWh. The test then asserts that the first entry of JaehrlicheEinsparungen is 120 to six places. Today that value would be twice as large.

Both tests create a project and set the global ProjectController.PMC, so each resets it to null in a finally block, as the existing test does. The new list initialisers need System.Collections.Generic imported. The class summary should now name the off-grid costs and the tariff calculation alongside EconomyMapping.